Ending a match can throw an exception. When the player has died or chosen to spectate and one side then wins, the victory screen appears but the win is not counted, because the check relies on the living player's body, which no longer exists. A win should count for whichever team the player joined, alive or not. The map and pause menu also interfere with each other: pressing M while paused or Escape while the map is open leaves things half-toggled, and time flags can stay stuck after resuming or respawning. Each screen should open only when the other is closed, and resuming should always restore normal play.

At present, both victory branches decide whether to add to "Wins" by calling alivePlayer.CompareTag, "Team2" for a Colonist win and "Team1" for a British win. The existing comment already admits that alivePlayer is null after Die or Spectate, so a match that ends while the player is dead or spectating throws at that point and never records the win. The player's team is already saved in PlayerPrefs under "team", and spawning probably reads it too, so I'll use that: a value of 1 means British and anything else means Colonist. Doing that is simpler and always correct, whereas re-adding a null check would just skip the win. The check has to mirror spawning exactly, including that every value other than 1 counts as blue.

Map and pause are meant to exclude each other, but only Paused and Resume respect that: their bodies run only when mapOpen is false. M calls ToggleMap even while paused, and Escape frees the cursor even while the map is up. I'll gate M on !isPaused and Escape on !mapOpen, and update the ToggleMap summary to say exactly that. I'll gate the key handlers rather than add checks inside ToggleMap itself, because the rule concerns player input. Next, Resume sets timeScale back to 1 but leaves isSlow and isPaused as they were. A stale isPaused would now lock out the map for good, so Resume must clear both. The method that hides the pause menu, re-enables cam and resets timeScale before handling alivePlayer also needs isSlow cleared, so slow motion does not return on the next frame.

Tests should open the pause menu, spectate, force a victory by score and by emptying a team list, and then assert that "Wins" goes up with no exception. They should also show that M does nothing while paused and Escape does nothing while the map is open.